Importing an EDI invoice file fails during source validation: after the source and schema checks pass, the "successfully validated" event is logged against a master audit record, and there may be none at that point. The import should go on and place the invoice lines onto the store's held supply order for that vendor.

In the validation routine, _valid is assigned from sourceCheck AndAlso schemaCheck. When that is true, ImportService.LogEvent is called with a new AuditDataImport built from _masterAudit.AuditID. If _masterAudit is Nothing, dereferencing it throws, and a file that validated cleanly aborts the import. This probably happens on the EDI path, where the master audit does not seem to be set up before validation runs. That still needs a look. The narrowest fix is to skip the success log whenever _masterAudit is Nothing, leaving _valid as it is. Creating an audit record here would be the job of the audit setup code, not the validator.

The comment about assignment order still holds: _valid is assigned on this line, and the new guard only reads it. The test should run an 810 invoice through the PurchaseOrder import with an EDI source type. It should then assert that the store's supply order ends up with status Hold, the vendor item code, the description and the ordered quantity.